The minimap's two scale fields have cryptic names, `sw` and `h`. One is the pixels per room unit across and the other is the pixels per depth row down. Nearly every map/world conversion, texture blit and trimming calculation in the class multiplies by one of them. With single-letter names it is easy to misread which axis a line scales, or to confuse `h` with a local height. Please give them names that say what they measure, with no change in behaviour. The map must render and convert coordinates exactly as it does now.

The class keeps two readonly ints, `sw = 3` and `h = 14`. The summary comment above them says they are pixels per room unit across and per depth row down, and that every map/world conversion scales by them. They turn up in `MapBounds`, `MapOffset`, the texture sizing (`usedWidth`, `usedHeight = 3 * h`), `WorldToMapPoint` in both overloads, the inverse map-to-world conversion, `ShowRoom` with its pixel buffer, exit placement and trimming, and `ShowRoomWallsMagically`. The names carry none of that meaning. `h` is the worst, because `ShowRoom` also has locals called `height` and `w`, so a reader has to stop and work out which is which.

I'm renaming them `pixelsPerUnit` and `rowHeight`. Those match the summary's wording, and they make the asymmetry plain: x is scaled per room unit, y per depth row. I also thought about pulling them out as static constants. That would change how the static helpers reach them, since they currently go through `instance.`, and it would go beyond what's asked. Keeping them as readonly instance fields with the same values keeps this a pure rename.

Every use has to change, including the `instance.` accesses in the static methods and the comments that mention the old names. The comment in `MapOffset` says Y is `subdepth * h`, and the one in the texture-sizing code says a section spans three depth rows of `h` pixels. Both should use the new name so they don't point at something that no longer exists. The magic numbers that look like they depend on these values stay untouched, because I'm only renaming and not redesigning. These are the `+ 5` exit offset, the ladder row ranges `0..9` and `8..13`, and the wall opening at row 11. They're probably tied to `rowHeight` being 14, but that's a separate concern.

Two places need care. First, the trimming branch in `ShowRoom` has a local `w` for the trimmed width and a local `height` for the trimmed row count. Those locals stay as they are. Only the field `h` gets renamed, so no local can shadow the new field and I won't mix up the two kinds of height. Second, `ShowRoomWallsMagically` reads and writes the same rectangle with `GetPixels` and `SetPixels`. Both calls have to use the same pair of names so the region stays symmetric.

Beyond this class, the fields are not public, so other code shouldn't reference them directly. Subclasses couldn't either, since the fields are private, even though `WorldToMapPoint` and `UpdatePlayerSection` are virtual. So no derived class can use `sw` or `h`.

A test should pin down that behaviour is identical. `WorldToMapPoint` for a known world point and key should give the same result before and after. The map-to-world conversion should still invert it within float tolerance. `MapBounds` and `MapOffset` for a sample layout should be unchanged. After `ShowRoom` on a room at a known position, the texture should have the same pixels in the same rectangle, including for a room trimmed at a section edge.